The per-node results on a pile analysis are reached through several unclear names depending on the file: `ths` in the downdrag routine, `BarMesh` or `ru_f` in the spring and settlement code. Anyone reading these routines has to work out that these all mean the same per-node stress-point data. I want one clear, consistent name for this data everywhere it is used, starting with the downdrag routine `UnifiedMethod`. This is purely for readability and maintenance. The downdrag results, especially the returned IAT index, must not change in any way.

`UnifiedMethod` first raises the downdrag depth so it is at least `Lfree` plus the imperial depth increment. It then finds the IAT node and snapshots the current state for one node of `uliti`. The snapshot covers soil settlement and pile DZ relative to the bottom node, copies of the P and R py-responses, and the distance of each point from the first node. After that it iterates up to `K` times. Each pass builds a trapezoidal downdrag load group, runs `PerformLateralAnalysisOneStage`, and compares the interpolated `DIFFAT2` against the settlement `S1` at `uppbnd - 1`. The saved responses are restored on both branches of that check. Every access goes through `uliti.ths(Node_)`, and `ths` says nothing about what the array holds.

The same array is being given one descriptive name, `StressPoints`, on the `PileAnalysis` type. Other routines are to switch their `BarMesh(i)` and `ru_f(i)` accesses to `StressPoints(i)` as well. Once the member is renamed, `ths` probably no longer resolves. This routine therefore has to follow, or the module stops compiling. Nothing about the algorithm is wrong. The problem is only the name.

I could leave a `ths` alias property on the type so this file would not need to change. I reject that because it keeps two names for one thing, which is exactly the confusion I am removing. I also consider pulling `uliti.StressPoints(Node_)` into a local variable or a `With` block to shorten these very long lines. I hold back on that. `uliti` is passed `ByRef` into `PerformLateralAnalysisOneStage` inside the loop, and I have not confirmed whether the element type is a class or a structure. I also have not confirmed whether the analysis replaces the element or the array. A cached local could go stale or end up as a copy. The restore loops would then write into the copy instead of into `uliti`, and the later `WORK1` and `S1` reads would see old values. A straight rename keeps every read and write going through `uliti` exactly as before.

The edge is completeness. Every occurrence must move over, and some are easy to miss because they sit inside calls:
- the two `FindIatDepth` calls, before the loop and after a failed tolerance check,
- `PassDownDragFromShaftResistance`,
- `GenerateTrapezoidalLoadGroupForDownDrag`,
- the `ZCoord` upper-bound lookup,
- the six-term distance expression,
- both restore loops.

`uliti.SS.Curves(Node_)` belongs to a different member. It stays as it is, and so do `Node_`, `IAT`, `uppbnd` and the arithmetic around them.

Other places still need a look. Some routines use other names on nearby types, such as `ru` and `PultSTR_Tension`, and those are being handled separately. Any remaining reference to `ths` in the rest of the project, including other partial parts of this module, has to be found and updated. The compiler should flag any that remain once the old member is gone.

For testing, the key check is that behaviour is identical. I would run a downdrag case that converges within tolerance, one that needs the `INC` adjustments in either direction, and one where `Find_VALatX` fails and `-1` comes back. For each, the returned IAT must match the old value. For the cases that reach a restore loop, the py-responses on `StressPoints(Node_)` after the call must also equal those from before it. That equality is what the restore loops guarantee.